The chart control is now published as `LightningChart`, and the math types we use (vectors and matrices) now sit directly in the `SharpDX` namespace. This file still refers to `LightningChartUltimate` and to `SharpDX.Mathematics.Vector2`/`Matrix`, so it no longer builds against the rest of the project. The file should compile against the renamed chart class and the current SharpDX type locations. Triangle markers, triangulated sectors and all sideband, harmonic, basic and tailed cursors must look exactly as they do today. Nothing should change for users except the class name they already reference.

This file's `TC` class keeps a reference to the owning chart in `m_chart` and receives it through its constructor next to the `OC` owner. Both are typed as `LightningChartUltimate`. The chart's partial class declarations are being renamed to `LightningChart`, so that type name will no longer exist. The field and the constructor parameter have to follow the rename. Beyond the type name, nothing about how `m_chart` is stored or used changes.

The larger part is the SharpDX math. Today the file spells out `SharpDX.Mathematics.Vector2` and `SharpDX.Mathematics.Matrix` in three places:
- The triangle-marker code builds outer and inner triangles. It starts from the upward vector (0, -1), rotates it in 120-degree steps with `Matrix.RotationZ`, then applies `Matrix.Scaling` and the style rotation through `Vector2.TransformCoordinate`.
- The sector path receives `myVectors` as an out argument from `Tools.TriangulateSector`.
- Seven cursor helpers receive `offsets` as an out argument from the `RenderingEngineBase.Create*CursorCommon` methods and pass it to `OffsetCursorVertices`.

The types now live directly under `SharpDX`, so each of these must move to `SharpDX.Vector2` and `SharpDX.Matrix`. The out parameters are the strict case. C# requires the argument type to match the declared parameter type exactly, and no conversion exists between two distinct `Vector2` types. Those signatures in the rendering engine therefore have to declare the same `SharpDX.Vector2`. I should check that they do, or change them together with this file, or the cursor and sector paths will not compile. `OffsetCursorVertices` takes the array directly, so its parameter changes the same way.

I could add a `using` alias for `Vector2` and `Matrix` and shorten every reference. I'd rather keep the fully qualified style this file and its neighbours already use. A bare `Vector2` or `Matrix` is easy to confuse with System.Drawing or WPF types in a file that already imports `System.Drawing` and aliases `Color`. Some files still need `SharpDX.Mathematics.Interop` for interop types. I'll leave those usings alone and change only the vector and matrix references, rather than sweeping out every `Mathematics` token.

The arithmetic should stay identical. The angle for the style rotation is still `-ColorStyle.J * PI / 180`. The `prof` factor and the `ssize * 2` padding on the outer triangle stay the same, and the order of multiplication `GL_OS * rotateMatrix` is kept. One thing still needs a look: whether `Matrix.Scaling`, `RotationZ` and `Vector2.TransformCoordinate` in the current SharpDX build behave the same as before. That covers the row-vector convention and the divide by W in `TransformCoordinate`. If they differ, triangles would rotate the wrong way or scale oddly without any compile error. The zero Z scale in `Scaling` is harmless for 2D points, but it depends on that W handling too.

Other files change alongside this one. The other partial `LightningChart` declarations, the legend-icon and text-box rotation code, and the rendering engine signatures all need the same treatment. I'll search the solution for `LightningChartUltimate` and `SharpDX.Mathematics.Vector`/`Matrix` so no stragglers remain.

For tests, I want a check that a triangle marker with known A, C, M and J values produces the same three outer and three inner vertex positions as before. I also want a check that each cursor kind returns the same number of vertices from `OffsetCursorVertices` at the same offsets. A build of the whole solution is the first gate, because the out-parameter mismatches fail at compile time.